The movie window tests take shortcuts past the UI. They publish by calling the status bar's click handler directly, and they start playback by calling the window's play/pause handler directly. A broken button link, a hidden button or a misnamed object would therefore go unnoticed. These tests should drive the movie window the way a user does, by pressing the named publish and play buttons, so they cover the real input path. This brings them in line with the other window tests, which are moving the same way.

Right now the movie tests open a window, wait for the duration text to show "01:15", and then call window.StatusBar.OnPublishBtnClick() and window.OnPlayPauseBtnClicked() straight on the controllers. The second test does the same through Object.FindObjectOfType<PDSContentWindowMovMenuController>(). Those calls only prove that the handler methods work. They say nothing about whether the "publishBtn" under the status bar or the "playBtnGo" under the window is wired to them, or whether it can be pressed at all. The scale-menu steps in the same test already press InteractButtons found by path, so the test is inconsistent.

I'll use the shared Login.SignInTests.Press helper, which the other window and media tests are switching to, for example for "publishBtn", "nextPageBtn", "unPublishBtn" and "closeBtn". It takes a component and a child name. I won't inline transform.Find(...).GetComponent<InteractButton>().OnPressDown(Hand.RIGHT, null) each time. I assume the helper finds the named button under the component and presses it. I still need to confirm it searches deep enough to reach "playBtnGo", which may sit nested inside the movie window. Each call keeps the same target object as before: the status bar for publish and the window for play.

The assertions stay the same. The first test still waits for the publish event from "ann" and then for both the scale and publish events. The second still expects the kept data to read ("play", "bob", "Bob") after the press. If these pass through the buttons, the play button drives the same state change and network message as the old direct call. If the button is inactive when pressed, the helper should make that failure show up rather than hide it.